Several names in the phone-binding screen and its sibling screens are misleading. The countdown value is called `list`. The phone-binding response handler is named as if it handled password changes. Elsewhere, a code-login method is named for password login and an upload handler is called `Tiao`. The names should say what the code actually does, so the screens are easier to read and maintain. Behaviour should not change.

In PhoneBinding, Update takes the remaining TotalTime while it is above zero, truncates it to an int held in a local called `list`, and shows it with an "s" suffix on the Getcode button's child Text. Nothing about that value is a list. It is a count of seconds, so I'll call it `seconds`. OnPhoneBinding posts the phonebinding and verify fields and passes the response to OnChangePasswordRequestFinished. That name was probably carried over from another screen. It tells a reader nothing about this request, so I'll rename it OnPhoneBindingRequestFinished.

The handler is private and only referenced as the HTTPRequest callback in this class, so the rename stays local. The same countdown `list` local sits in Register and SMSLogin, and I'll rename it there too. In SMSLogin, OnPasswordLogin actually sends a phone and verification code, so I'll rename it to OnCodeLogin along with its caller. photoMgr's Tiao becomes OnFilesUpLoad, and Logdata's `ff` becomes `logdata`. Some of these methods are public, so I still need to check whether scenes or prefabs wire them by name. There is nothing new to test beyond checking that the countdown text and the binding and login flows behave exactly as before.